When a monster is bumped in an encounter, the new facing angle it gets is never brought back into range, because the angle-wrapping helper has no effect on the value passed in. Monsters should end up with a properly normalised angle. Separately, the level-up check after floor experience should only run when the player is below the level cap.

In the encounter code, MonsterSetAngle[fnMonsNo] is built from the monster's eulerAngles.y minus 60 plus a random 0–90, so it can land outside the range the comment calls for, which is to bring anything past 360 back down and lift negatives. The value is then handed to FC_AngleLimited, but that helper takes an int by value. Any adjustment it makes stays inside the helper, and the stored angle is left unwrapped. I will change the parameter to ref int and pass the array element with ref. A C# array element can be passed by ref directly, so no temporary is needed. Every other caller of FC_AngleLimited then needs ref as well, and I still need to look for those.

In the experience code, the outer check is PlayerExpMax <= PlayerExp, and a PlayerLv < 99 check sits inside it. I am adding the level condition to the outer if, so the branch is not entered at all at the cap. Whatever the outer branch does outside that inner check needs a look, to make sure it is meant to happen only below the cap. A test should pin two things. A bumped monster's stored angle must end up inside the wrapped range. A player at level 99 with full experience must not take the level-up branch.